After clearing stage 7 from its second area, moving on to stage 8 has no test coverage. Nothing checks that the next stage opens in area 0 with the hero on the start tile. A stale area or position carried over from the cleared stage would go unnoticed.

The existing stage-7 test walks the hero through both areas to the goal. Its last look checks the StageClearScene: the camera_clear3 clip and the hero at 3,1. It stops there, so the move from the clear scene into stage 8 is never run. Area and position state left over from stage 7's area 1 could leak into the next stage and the test would still pass. I only need to change this test. The suite's helpers already support everything required. After the clear look, I add a "wait 30" so the clear animation can settle, then "tap backdrop" to advance and "wait 2" before a final look.

On that seventh look I assert "stage 8 area 0" and "hero at 4,9". A comment notes that the clear happened in area 1, so the reset to area 0 is intentional. If the wait is too short, the tap might land before the clear scene accepts input. In that case the timing probably needs a look rather than a change to the asserted values.